Two things go wrong in the SDL preview service today. After Dispose, the service still holds its device models, so queries for a destroyed view return stale data instead of nothing. A later setup also does not start SDL again. Separately, when desktop/screen detection is on for a device, the detected screen outline is never drawn on the preview. After teardown, lookups should come back empty and setup should fully reinitialise SDL. Detection should show the outline in green over the frame.

Right now Dispose walks every model in DevRenders under the lock and destroys its texture, renderer and window, then calls SDL_Quit. It never clears the dictionary and never resets isInit. So the models stay behind with dead handles, and a lookup by key can still find one. Init also probably sees isInit as true and skips SDL setup, so a view built after Destroy gets no working SDL. My fix is to clear DevRenders inside the lock, after the loop, and to set isInit to false after SDL_Quit. Nulling each handle and keeping the entries would still leave stale keys, so clearing is cleaner. A test should cover calling Init twice, then Destroy. After that, the scale query for the old key should read NaN, and a new view should show a red frame.

For the outline: the render path clears, copies the texture, and presents. When m_isOpenDesktopDetect is set, I draw m_crosPoints in green with SDL_RenderDrawLines between the copy and the present, so the outline sits on top of the frame. The array has five points, so the polygon is probably closed by a repeated first point. Whatever fills those points still needs a look.